Callers that open a project file sometimes ask for the shared components the file uses to be copied in for editing. The project manager has no way to accept that request today. Opening with that request should succeed and behave like a normal open.

Today the project manager class (which exposes RootProject as RootFolder cast to MpsProject) opens files only through the inherited Open(fileName, access) from DataManager. Callers such as the activity tree test want to reopen a saved activity with copyComponents: true. There is no overload with that parameter, so those calls do not compile. In this build, project files keep everything they use inside themselves. There are no shared components to pull in, so honouring the flag would mean doing nothing.

I'll add an Open overload taking fileName, a FileAccess and copyComponents, and have it forward to the two-argument Open. That is simpler than adding real component copying that nothing needs here. The doc comment should say plainly that the flag is accepted but has no effect. FileAccess needs a System.IO using. A test should reopen a saved file with copyComponents true. It should then check that the same tree comes back as with a plain open, and that edits made afterwards persist.